The settings page code is hard to read in several spots. The button that opens the component licenses (sing-box, GPL-3.0) is named as if it were about privacy. The easing helper behind the section fade-in/scale effect on scroll is named like a test-only estimator, yet production scroll code calls it. It is also full of opaque float literals such as 0.07999999999999996 and 0.30000000000000004 that hide what the numbers mean. This is a readability cleanup: names should say what things do and constants should be written plainly, with no visible change in behavior.

Right now SettingsPage builds a button labelled "Открыть лицензии компонентов". It shows the GPL notice and can open the source. The variable is `privacyButton`, and it is later passed into the "О платформе" section. That name misleads anyone scanning the layout code, so I'll rename it to `licensesButton` at both the declaration and the use in CreateSection. The handler body and text stay the same.

The scroll handler computes enter and exit progress for each section through `EstimateOvershootProgressForTesting`. It then sets opacity to the minimum of the two and scale to `0.92 + 0.07999999999999996 * opacity`. Despite the name, this helper drives live UI. It clamps progress to [0,1], applies smoothstep, then raises the result to `log(c)/log(0.5)`. Here c is the clamped value of 0.30000000000000004. That float literal plus the redundant clamp reads like noise. I'll rename it to `EaseSectionVisibility` so the scroll code explains itself, and write the exponent as `Math.Log(0.3) / Math.Log(0.5)`. 0.3 already lies inside [0.001, 0.999], so dropping the clamp changes nothing. The scale coefficient becomes `(1 - 0.92)`, which states the intent: scale goes from 0.92 up to 1 as opacity goes from 0 to 1. The result can differ from the old constant by at most a floating-point rounding step, which has no visible effect.

I considered keeping the "ForTesting" suffix because tests may call the helper. But it is `internal` and used in production, so a descriptive name fits better. Tests can keep reaching it through the same access. `FingerprintForTesting` is a genuine test shim and stays as it is. Other pages are getting similar cleanup of unclear names and inlined values, and none of it touches SettingsPage's public surface. Any test that references the old method name probably needs updating. I'll search the test project for `EstimateOvershootProgressForTesting` and rename those call sites.

A test should pin down the easing curve's behavior. Inputs at or below 0 give 0, and inputs at or above 1 give 1, because of the clamp. At 0.5, smoothstep yields 0.5, and raising that to log(0.3)/log(0.5) gives 0.3. That value shows the constant's meaning directly. The output should also be monotonic over [0,1]. For the scale mapping, opacity 0 gives 0.92 and opacity 1 gives 1, within a small tolerance.